The message-contract types such as ReleaseId and DeploymentId now sit under the CalvaDor.MessageContracts namespace. Handlers like the Kubernetes manifest-diff BFF handler still reach them through the old Server.MessageContracts qualified names. The codebase needs to follow the new namespace so it builds and resolves the right types consistently everywhere.

GetKubernetesResourceManifestsDiffsBffRequestHandler takes a primary-constructor release store and deployment store. Their key types are fully qualified as Server.MessageContracts.Features.Projects.Releases.ReleaseId and ...Releases.Deployments.DeploymentId. The qualification is probably there because a shorter name would clash with a same-named type in scope. With the contracts now under CalvaDor.MessageContracts, those paths no longer point where they should. I keep the full qualification and swap only the root segment from Server to CalvaDor. That resolves the identical types, and it keeps me from guessing whether adding a using would cause an ambiguity in this file.

The same rename runs across many handlers: the ephemeral-environment services, DeleteDeploymentCommandHandler, GetTasksForDeploymentTargetRequestHandler and StartExecutionCommandFactory. Other types are affected too, such as GitRef under CalvaDor.MessageContracts.Git. A repo-wide search for the old prefix should catch stragglers. DI registration depends on the generic key type matching exactly, so no new test is needed. A successful build plus the existing handler tests resolving their stores is the check that matters.